Several EvviNex source files still carry a `using ADIUSB;` directive, which ties them to the ADIUSB library at compile time. We want these files to build without any dependency on ADIUSB. The unused import makes the project harder to decouple from that USB library.

Each of the three namespace blocks in this file opens with the same set of using directives, and `ADIUSB` sits among the Analog.Data and Analog.BaseLib imports. Nothing in these blocks probably uses a type from that namespace, so the directive is dead weight. It still forces the project to reference the ADIUSB assembly. The simplest fix is to drop the directive wherever it appears and keep the other imports untouched. I prefer this to aliasing or wrapping, because there is nothing left to wrap. The sibling file with the "General (2nd Order/Lookup)" class needs the same edit in its two blocks, and other files probably do too.

The risk is a type that resolves only through ADIUSB. I should search for its identifiers before I remove any reference. The check is that the project compiles cleanly with the ADIUSB project reference removed.